The physician picker misbehaves in two ways. If the physicians list cannot be read, the dialog should still open with an empty grid, and accepting it should leave the already-chosen physicians untouched. Today the error is only logged, and the dialog's set-up is left with nothing to work from. Separately, a physician with no middle name should show and be chosen as "First Last". At present such a physician gets no name at all.

The selector loads its grid from one query that builds the display name with CONCAT(doc_fname,' ',doc_lname,' ',doc_middlename). In MySQL, CONCAT returns NULL if any argument is NULL, so a physician with a NULL doc_middlename has no Name. Wrapping the middle name in IFNULL would fix the NULL but leave a trailing space. CONCAT_WS(' ', …) skips NULL arguments and adds the separator only between the values that exist, so "Lisa Cuddy" comes out clean. When the query throws, the catch only logs, and dt stays the empty table the comment describes. That table has no columns, yet the set-up after it looks up doc_id, Code and Name. I would rather add those three columns to the empty table in the catch than guard every later lookup, because then the grid gets the same shape either way.

I want two tests. For the failure case, I rename the physicians table away for the duration of the test, restore it in a finally block, and pass in a list that already holds one Unchanged physician. The test asserts that the grid has a single row, probably just the header, and that after Accept the list still holds that one entry, still Unchanged. For the naming case, I insert a physician with a NULL middle name, find the row by doc_id, click the Name cell, accept, and assert that the one entry's fullName is exactly "Lisa Cuddy".